On the collaborator home screen, applying a second address filter still shows the fiscal years (exercices) loaded for the first filter's addresses. Each filter that replaces the address set should show the years that belong to its own addresses, not ones left over from earlier.

The AdresseIdExercices property fills _adresseIdExercices lazily from _Adresses on its first read and probably returns the cached dictionary from then on. Its comment even admits that a later filter keeps the years of the first one. Both filter methods rebuild _Adresses with ToDictionary on idId, but nothing clears the cached exercices. After the first read, any new address set is paired with stale years, and addresses that are new to the set probably have no entry at all.

The smallest fix is to set _adresseIdExercices to null right after each place that reassigns _Adresses, so the next read reloads from the current set. I would rather do this than load the years eagerly in each filter, because eager loading would add a query even when nobody reads the years. It also keeps the rule that _Adresses is set before the first read. The early return that yields an empty list skips the reassignment, so the old addresses and their cache stay together and still match. I also need to update the property comment. A test should run two filters with different address sets, read AdresseIdExercices after each, and check that the second read reflects the second set.